Some account and customer rules still have no tests that run without SQL Server. First, an account block reason saved in the old form, a reason number in the low byte, has to be read as that reason's bit while keeping any bits above it. Second, a customer's chosen preferences have to be read back from the record detail, and the reception's preference lists need covering. Third, each card price level has to take its prices from the cashier's general params. A regression in any of these would go unnoticed today, so tests that pin them down are wanted.

The test class that covers account rules already checks how AccountBlockReason masks combine with bitwise and/or. It does not check the conversion of an old-form AC_BLOCK_REASON, or the lookup that the C2GO unblock and the barred-list block use. The customer preference types and the card price levels have no coverage in this file at all. I want these tested in memory, next to the existing account tests, without a database.

For block reasons I pin Accounts.ConvertOldBlockReason with small cases. Old reason 1 becomes FROM_CASHIER and 4 becomes FROM_GUI. Zero stays zero. A value of 2 combined with the BLACKLIST bit becomes MAX_BALANCE | BLACKLIST, so the high bits survive the conversion. A mask already in the new form, FROM_GUI | EMAIL_VALIDATION, must come back unchanged. That case matters because otherwise the conversion could mistake a new-form low byte for a reason number. Then Accounts.ExistsBlockReasonInMask is checked on the converted mask: MAX_BALANCE and BLACKLIST are found and FROM_GUI is not. NONE needs care, because NONE is probably zero and a plain bitwise test would say it is always present. The test asserts that NONE is found only in an empty mask.

The preference and card-price tests go in a separate class in the same "Core" collection, because the card price levels read process-wide general params. I copy the SetGeneralParams helper used by other test files. It copies GeneralParam.m_params, overlays the given values, reloads through ReloadGPFromPromobox and calls SetDataAvaiable. Keeping the existing keys stops the test from wiping values other tests set. The static lock in the helper only serialises calls within this class. Ordering against other classes depends on the collection, which probably runs its tests one at a time.

SelectedCustomerPreferences.Deserialization has to read a list of Preference elements keyed by a numeric Id into SelectedForCustomer. A non-numeric id must return false and leave the dictionary empty, not half-filled. Plain text and an empty string must also return false. For CustomerPreferences, a fresh instance is IsNew. An active preference available in SiteAndGcm but with no catalog option has no enabled items for CASHIER. HasEnabledItems must also accept a null list and return false. PreferenceValues for such a preference should be only the blank choice, key 0 with an empty string. I can't assert here that no catalog is queried, but the test running without a database probably shows it.

For CustomerCardPriceLevel I set CardPrice 5, PersonalCardPrice 10, PersonalCardReplacementPrice 3, a Level02 replacement price of 1 with RequestPin on, and CardRefundable set to AnonymousCardDeposit.None. The test expects level 1 to show 5 and 10 and to fall back to the personal replacement price of 3. Level 2 should keep its own price of 1 and require a PIN, while level 1 does not. Level 0 reports None as refundable, and the level's Id matches its constructor argument. The prices come back as a money type, so I cast them to Decimal before comparing.

Two using directives are needed: one for the CustomerCardPrice namespace in WELVOLIA.Common and one for the legacy constants that probably hold AnonymousCardDeposit. The preference extension methods are called by their full name so the call site is unambiguous. No production code needs to change for this; if any assertion fails, it shows a real gap in those rules.